The test that checks a process started through the mediator shows up as a debug session in the front end builds its own RiderMediator by hand. It wires schedulers, a collector stub, the monitoring facade provider and a fixed session id of 7. So the test checks a setup the product never uses. It should check the mediator the host actually builds for the solution, and read the session id that the start returns rather than assume one.

Right now ProcessStartThroughTheMediatorAddsSessionToTheFrontend builds a RiderMediator itself. It passes a SequentialScheduler, a DPA TaskScheduler tied to myLifetime, Part004's Collector, an array holding only MonitoringProcessorFacadeProvider, a factory that always returns MediatorSessionId(7), and fresh SessionSignals and statistics. It then looks up myFrontend.DotNetSessions[7]. That hard-codes two things the real product decides: which facade providers take part, and how session ids are handed out. The Part004 tests are also being moved onto the host's own mediator and configuration, so the hand-built Collector probably won't stay usable here.

I'll take the mediator from Host.HostCommands.Mediator(mySolution), which the host's run command also uses. I'll also use the shared MediationTests.ActiveConfiguration. It carries an Identity as well as the "Debug | Any CPU" name, and that Identity probably matters for matching the solution's active configuration. I keep the task returned by OnProcessStarting, assert it finishes within 10 seconds, and index DotNetSessions with (long) result.Result.SessionId. That way the test follows whatever id the mediator gives out. The test should still show the session as UnderDebug when started with debug set to true, and still call ProcessNotStarted afterwards to clean up.